Across the scripts, Transform lookups keep tacking on a redundant `.transform` after calls like `GetChild` or `parent`. In the bus script this shows up in the station passenger activation and in the train trigger handling. The aim is to remove this noise so the hierarchy-walking code is easier to read and maintain, with no change in behaviour.

In the bus script, activating station passengers goes through `stationPassengers.transform.GetChild(VehicleManager.vNo).transform.GetChild(i)`. The "activetrain" trigger reaches the TrainManager through `coll.transform.parent.parent.transform.parent`. `GetChild` and `parent` already return a Transform, and `Transform.transform` returns that same Transform. So the extra hop adds nothing. It only makes these already long chains harder to read.

Dropping the redundant `.transform` is a purely mechanical change. The same objects are reached. The passenger loop still sets `ActiveNow` on the first `rand` children. The train still gets `enabled = true` and `Speed = 25f` on the great-grandparent of the collider. I leave the repeated `GetComponent` lookups for the train and other restructuring alone to keep this a pure cleanup. The other scripts, such as GameControl, vehicleSelection, CameraController, checkparking and checkSignalForPlayer, get the same treatment, along with a few redundant parentheses and several `.gameObject` hops. No behavioural test is needed. Compiling and a quick play-through of boarding and train activation should confirm nothing moved.